Rebuilding a roof element's solid geometry, for example after its crease lines change, leaves the previous 3D group node in the scene. The old visuals linger or show stale lines. Tiles newly created under a crease also never show up in the view. Each rebuild should replace the old visual cleanly, and new tiles should appear right away.

Today the group node is created only when `node3D` is null, and the comment admits that `ConstructSolidGeometry` empties `lineList3` but never resets the node. A second rebuild therefore reuses or strands the old node, which is why stale geometry lingers. In the rebuild path, after `DisposeVisualizationObject` and `ClearSolidGeometry`, I will release the node: clear `LockDispose` so disposal is allowed, call `SceneManager.DisposeSceneNode`, and null the field. The create-if-null branch then builds a fresh node, and I will update the comment to say so. Resetting only the field without disposing would leak the node, and the lock flag probably blocks disposal otherwise. I still need to check that nothing else holds a reference to the old node.

Separately, tiles created per crease get their matrix and `ConstructSolidGeometry` but are never registered with the view. I will call `doc.ViewManInsert(new_tile, true)`. A test should rebuild twice and find exactly one scene node, and should show a new tile in the view.